The AS4100 equation classes still pass EQuationPriority.RequiredLowPriority when they log their worked equations. That priority name is out of step with the enumeration the equation log now expects, so these classes need to use the current low-priority value. The files also carry a block of stale and duplicated using directives, one namespace imported twice. The logged output and the equations should stay exactly as they are. The point is to keep the equation classes building cleanly and consistently against the shared design framework.

Each of these equation classes computes a result and logs it in one of two forms. One AddEquationToLog call carries a TimesFactor prefix and the other is the plain form. Both pass a format string, a substitution array built from Nomenclature.DisplayName and ToSmartString values, a reference such as "DG. 12 p. 49", and EQuationPriority.RequiredLowPriority. The current low-priority member in the priority enumeration is Low, so I switch both calls in every class to EQuationPriority.Low. Only the priority argument changes. The format strings, the substitution arrays and the references stay as they are, so the rendered log text should not change.

The header of each file also pulls in namespaces the body probably doesn't use. These include the Exposer namespace (imported twice), the Brace Exposer, Enumerations, NamesOfAttributes.Nomenclature, the welded-shape elements and SectionElements. I cut the imports down to ConnectionDesignFramework.Design and General.Core, and I keep System where a file needs it, as this one does. I still have to check that Nomenclature, NomenclatureBasePlate, DataType and EQuationPriority all resolve through those remaining namespaces or the file's own namespace. Otherwise trimming the imports will break the build.

The same header and the same priority argument repeat across many equation classes, so I apply the identical edit to each one and don't touch any shared helper. A search for any leftover RequiredLowPriority reference in the project should come back empty. For tests, I want to pin down that each equation still logs with low priority and that the logged text for both the TimesFactor and plain branches stays the same.